Keyword search in the search window lists its hits under the wrong headers. Total and putts are squeezed into one "total(putts)" cell, so every column after them sits one place to the left of the main list's headers. The search window also has a score field with a condition (のみ, 以上 or 以下), but filling it in and pressing search does nothing. Hits from either kind of search should appear in exactly the main list's columns. Searching by score should list the rounds whose total equals, is at least, or is at most the given score.

Today the main listing routine builds each row inline after it calls CalcBeswos and CalcTotalSaveOn. It fills 17 cells: id, date, two text fields, three partial scores, total, putts, four rates formatted "##0.0%", then ba1, pa1, bo1 and wb1. Numeric fields go through Val. KeyKensaku builds its own row a different way. Column 7 holds CStr(ggs) & "(" & CStr(ggpu) & ")", everything after that moves one column left, only 16 cells are filled, and nothing goes through Val. Because the grid's headers are the 17 main-list columns, keyword hits are misaligned. The comment in that block even records the difference, but the header row belongs to the main list.

The cause is two copies of the same job that have drifted apart. I could fix the keyword block's indices by hand. That would leave two copies that can drift again, and the score search I am adding would make a third. Instead I will move the row filling into one routine in this module. It adds a row to DataGridView1 and fills the 17 cells from pData and the values the Calc routines leave behind. The main listing loop, KeyKensaku and the new score search will all call it. The main list's output stays exactly as it is, because the routine holds its current cell assignments. KeyKensaku's comment changes to say its rows now match the main list. That comment should still note that CalcBeswos and CalcTotalSaveOn are not called, so the summary fields keep their full-list values.

The score search takes the score and the condition text. It clears the grid, then walks rounds 1 to playct, setting p_id and calling syosai and CalcSco for each. A round passes if its condition is "のみ" and ggs equals the score, "以上" and ggs is at least the score, or "以下" and ggs is at most it. For a passing round it calls CalcPar and CalcSaveOn, the same work KeyKensaku does for a hit, and then adds the row. At the end it sorts by column 1, ascending when jun is 0 and descending otherwise, to match the main list. Like keyword search, it leaves the summary fields alone.

On edge cases: any condition text other than the three words matches nothing, so the list comes back empty. The comparisons are inclusive at the boundary for 以上 and 以下. The search window has to call the score search only when the condition field is non-empty. It should come last in its chain of non-empty checks, after keyword, memo and course. The window's doc comment should say so. The score comes from nudSco converted with CInt.

Other work ships alongside: the save popup reuses the save handler, options also write pkOp, and import resets the running totals and saves only on success. None of that touches this module's logic, though tests for it will likely sit in the same test class.

Tests should pin down three things. First, a keyword hit's cells line up with the main list's columns: id, date, course name, the partial scores, total and putts in columns 7 and 8, and the rates in column 9 onward, such as "16.7%". Second, clearing the search brings back the full list. Third, score searches for one score under each of the three conditions list exactly the expected totals in column 7, in the list's sort order.